Several controls on the FDU500 device form do nothing. Editing a red or coloured parameter box such as A001 or D001 to D010 never turns its text back to black. Typing a passphrase of valid length never enables the write-passphrase button, and clicking that button has no effect. The process values tab does not re-lay out its status groups when resized. The reading and writing of the customer name also do nothing. Separately, the parameter printout repeats the I058 label where its second part belongs. All of these should work as the form intends.

Today the form declares handlers without any Handles clause. These are TxtBx_TextChanged, ProcessValues_Resize, btnWritePassphrase_Click and txtBxWritePassphrase_TextChanged in this file, and BtnReadKdName_Click and BtnWriteKdName_Click in the sibling partial. Their bodies look complete. The colour reset compares sender.ForeColor to black. The passphrase check enables the button only for 12 to 16 characters. The resize code sets grpBxPrStatus2.Height from TxtBxBetriebsStatus.Height and PanelOffset. Nothing in the shown code attaches these methods to any event, so unless something else wires them up, they never run. That one cause explains every dead control in the complaint.

I could wire them with AddHandler calls in the constructor or load. The form already uses declarative wiring elsewhere, though: the parameter-write handler in the new partial is declared Handles BtnParasWrite.Click. Following that style keeps each event next to its method. It also avoids the risk of adding a handler twice if initialisation ever runs again. Each Handles clause needs a WithEvents field of that name, so I probably need to check that the designer declares txtBxA001, TxtBxD001 to TxtBxD010, ProcessValues, txtBxPassphrase, btnWritePassphrase and the two KdName buttons that way. TxtBx_TextChanged reaches ForeColor late-bound on sender, so only controls that have that property should go on its list. All the listed text boxes do.

The imports in both partials refer to FDU500.modBCU500. I am switching them to FDU500.modFCU500, which is probably the module this plug-in actually uses. I still need to confirm that the names the form draws from it, such as msg and DataRW, resolve there. The parameter printout builds the I058 line from LblI058.Text twice. The second part should come from lblI090b, the same label-plus-suffix pattern the I004 line uses with lblI004 and lblI004b.

There are a few edge cases. Setting a text box's value from code also fires TextChanged. So after a read, a colour applied before the text is filled would be wiped. Any colouring logic probably needs to set ForeColor after the value, and I should look at where that happens. The passphrase handler disables the button first and then re-enables it, so going from 16 to 17 characters turns it off again. The resize handler will now run during layout as well, and PanelOffset must already be initialised by then.

The tests drive the form through a bench and click buttons by name, so they only pass when handlers are truly attached. I would pin down a few things. Typing into txtBxPassphrase enables btnWritePassphrase only inside 12 to 16 characters. Changing txtBxA001 restores a black ForeColor. Clicking BtnReadKdName starts a transfer. The printout line for I058 contains the lblI090b text.